Two lookup methods in the visitor management code open an OleDbDataReader through MySQLHelper.SqlHelper.ExecuteReader and never close it. Readers and their connections can pile up over repeated lookups. Both lookups should release their reader every time, whether a row is found or not.

Right now each method builds an OleDbParameter for the id, calls MySQLHelper.SqlHelper.ExecuteReader, and checks HasRows. If there is a row, it calls Read and returns the result of VisitorHelper.GetVisitTimesByReader or GetVisitorByReader. If there is no row, it returns null. In neither case is the reader disposed. The early return on the found path makes a manual Close awkward, because it would have to sit before every exit. Wrapping the reader in a using block covers both exits, the early return and the fall-through to null, and it also covers an exception thrown inside the helper methods.

The helper methods must finish reading from the reader before it is disposed. They probably build the object right away, so returning their result from inside the using block should be fine, but I still need to check that. Whether disposing the reader also closes the underlying connection depends on how ExecuteReader opens it, probably with CommandBehavior.CloseConnection, and that needs a look too. A test should call both lookups with a known id and with a missing id, check that the return values stay the same as before, and confirm that repeated calls don't leave connections open.